Cloud (Azure) discovery has two problems. When the command carries more addresses than one batch holds, for example an update of existing assets, the single upload is not marked as the final call. The scan then never looks finished. Also, when the discovery engine fails, or a credential has no regions, the error is logged and the scan is uploaded as a success that found nothing. I want one cloud scan to always produce one final upload, whatever the list length. A scan that errors should be reported as failed, not as a completed empty scan.

Today StartDiscovery advances the cursor with currentPos + BatchSize. It then builds the payload through GetInitialObjectOfDiscoveredData, which sets finalCall only when the cursor is at or past the length of the address list. A list no longer than one batch is therefore final, but a longer one is not. The cloud scanner never reads the address list, though: PrepareContext iterates service types and credential regions. So this one pass already covers everything, and the upload should be final. Looping over batches is what the cursor arithmetic hints at, but it would only rerun the same cloud queries and produce duplicate rows. Instead I set the cursor to lstOfIpsinRange.Count, which states directly that the pass is complete. An empty list gives a cursor of 0 against a count of 0, which still satisfies the at-or-past check, so it stays final.

The second problem is in PrepareContext. It wraps the call to Common.InvokeGoProcessAndWaitForOutput in a catch that logs the exception and returns the empty result. A null cred.regions throws inside the Azure service-type loop and is swallowed the same way. Either failure becomes an upload with no assets and no failures, indistinguishable from a genuine empty scan. I keep the log line and rethrow with a bare throw, which keeps the stack. What catches it above StartDiscovery and turns it into a failed command status still needs a look. Probably the command runner already does this for other exceptions.

The sibling cloud operation for AWS has the same cursor arithmetic and swallowing catch, so it gets the same treatment. A similar single-run helper elsewhere also advances the cursor by the batch size. The comments that describe the old behaviour, in the doc summary, above the engine call and above the regions loop, have to be rewritten to match, or they will mislead the next reader.

Tests should pin both outcomes for AWS and Azure. With an existing-address set larger than the configured batch size, and for both scan purposes, a scan should give exactly one upload, finish in success and produce a completed summary. A credential without regions should leave the command failed and the summary status Failed, with no empty upload counted as success.